An address picker whose LocationType is Location still opens the plain address dialog, the same one every other picker opens. Forms that ask for a place, such as the customer-care system form's place picker, need it to open the point dialog for that location type, so a place can be picked properly.

Today Pick always builds an AddressDialog from Address and TmpAddress, whatever the picker's LocationType is. The display side already treats LocationType Location differently, showing the short text. The editing side ignores it. So a place picker edits in the wrong dialog.

I choose the dialog at the point where it is built: a PointDialog, given Address, LocationType and TmpAddress, when LocationType is Location, and the AddressDialog otherwise. Both go into one ExDialog variable so the existing using block and its ShowDialog(FindForm()) call stay the same. I then read the result through ILongDialog<Address>.Model. That probably means both dialogs need to implement that interface, which I still have to check. I also update the class summary.

The read-only and disabled guard stays as it is. A test should open a Location picker on a system form and check three things: it lands in PointDialog, an empty village is refused and marked, and the saved place shows up as the picker's text.